The stock take load dialog only hides itself on Process and Cancel, so its closing logic never runs, unlike other dialogs being moved to closing. It should close properly, keep its choices, and still save radio button changes each time it is reopened.

Today both Process and Cancel set pass1 (0 or -1) and call Me.Hide. The comment there says this is so FormClosing does not run. I want these dialogs to close instead, as the other dialog forms are doing, so the closing logic runs. Because the form is shown with ShowDialog, Close ends the dialog without disposing it, so pass1 and the controls stay readable afterwards. Process still opens Asset_Stocktake.ShowDialog right after closing. That should behave as the hide did, but it is worth checking.

The catch is that FormClosing probably sets the unloading flag, which stops the radio buttons from saving the choice. Once the form closes and is shown again, that flag would stay set and quietly stop saving. So Shown, which already sets loaded = -1, should also reset unloading to 0. Asset_PreFlight_StockTake needs the same reset. A test should reopen the dialog after both Process and Cancel and confirm that changing a radio button saves again and that pass1 holds 0 or -1.